The action codes attached to topology-change application events are a mess. The same kind of change, a part getting a new logical location or losing one, goes out under half a dozen different action values depending on which code path raised it. A module removed through the device path and a part dragged in the tree look like unrelated events. Event receivers have to know every one of these variants, and they break whenever another path invents its own. I want one small, consistently named set of topology actions, with one action per kind of change, that receivers can rely on.

In this form, every tree operation reports itself through mCheckInvokeTopologyChanged with an action value and up to three arguments: a target location guid, the affected part, and an origin location. Reordering topology nodes among siblings sends iSiblingNodePositionChanged with the parent's guid. Reordering parts under the same parent sends iSiblingPartPositionChanged. Dragging a part to a different parent, dropping a new part, or moving several device parts onto a target all send iPartMovedInTopology. Reloading the topology after a template load sends iJSLoaded with all arguments null. Other parts of the code raise the same kind of event under names like TreeNodeMoved, ClearLocationInPart, ActionNodeChanged, taRemoveModuleExThroughDvc and raParameterRemove. Some of these are plainly misleading; one insert path even reuses the removal constant.

The root problem is that each path named its action after the code that raised it rather than after what changed in the topology. Looked at from the receiver's side, there are only a few distinct things. A topology node is inserted, updated, deleted or repositioned among its siblings. A part is repositioned among its siblings. A part's location changes. The whole topology is replaced by loading a template. I'll give the enum exactly those members, with a common atc prefix in line with the prefixed style already used for action access.

I considered keeping the old names as aliases of the new values. That would keep every call site compiling, but it would keep the confusing vocabulary alive, so I'll rename the values outright. I also considered separate actions for placing a part and for removing one. The location arguments already tell those cases apart, so a single part-move action is enough. A null origin means the part has just been placed, as in the new-part drop, which passes null as the old location. A null target means the part has been taken out, as in the clear-location and module-removal paths, which pass null first and the old location last. Receivers decide which case they have by checking for nulls, not by checking the action.

I need to keep the existing branches intact. When the old and new location guids match, the drop handlers still report a part position change, not a move. The multi-part drop still skips parts whose location did not change and raises no event for them. The single-part drop in one handler passes the part along with the position action, while the other handler passes null. I'll leave that argument difference untouched and change only the action values. The template-load path stays all nulls.

This affects more than this form. The enum definition has to change, along with every raiser: the node add and edit dialogs, the delete path, the part-clearing paths, and the module insert and remove handlers. Since this is a vocabulary cleanup, DeleteTerm and EnumProjectAction get the same treatment in this pass. Anything outside that switches on the old names, such as scripts or plugins handling application events, probably needs updating too, and I'll have to check what consumes these events.

For tests, I want a recording receiver that pins down each path. A sibling node reorder should give the node-position action with the parent guid. A same-parent part drop should give part-position. A cross-parent drop should give part-move with both guids. Dropping a new part should give part-move with a null origin. Clearing a location should give part-move with a null target. Loading a template should give the template action with all arguments null. The build itself will catch any call site that still uses an old name.